The async client interface for the client socket service declares its file-list calls with a bare `TFileInfo` type. The synchronous interface and the service implementation use the `SmartIMSLibrary` file-info type. The async declarations should refer to that same type so the async proxy, interface and server agree, and the client builds and shares the type with the rest of the project.

In `ISmartIMSClientSocketService_Async`, `EndGetFileList` returns `TFileInfo()` and `GetFileListAsync` returns `Task(Of TFileInfo())`, both unqualified. Inside the `SmartIMSClientSocketLibrary` namespace, a bare `TFileInfo` probably binds to a different type, or to none. Meanwhile `ISmartIMSClientSocketService.GetFileList` and the service's `GetFileList` are moving to `SmartIMSLibrary.TFileInfo()`. The new `SmartIMSClientSocketService_AsyncProxy` implements this async interface, so its signatures have to match exactly, or the `Implements` clauses won't compile.

I'll qualify both members with `SmartIMSLibrary.TFileInfo` rather than adding an `Imports`. An `Imports SmartIMSLibrary` could still leave the name ambiguous if another `TFileInfo` is in scope. An explicit name matches the style of the sibling files. `BeginGetFileList` needs no edit because it returns `IAsyncResult`. The proxy's `EndGetFileList` still needs a check that it reads "Result" using `GetType(SmartIMSLibrary.TFileInfo())`. A useful test compiles the proxy against the interface and checks that `GetFileListAsync` deserializes a list the server returns as `SmartIMSLibrary.TFileInfo` items.